Some panel code is hard to read. One file carries an unused `using` alias whose name does not match what it refers to. The out-parameter from the tracking export is named as if it always holds a file path, when it is really shown to the user as a status or error message. The code should say plainly what it does, with no change in behavior.

In the panel that refreshes a plan history, `TryExportTrackingProject(doc, out string trackingPath)` fills a string. The code only uses that string as text. When the export fails, it appends the string to the status message handed to `UpdateAdvanceState`. When the export succeeds, it replaces the string with a fixed "Sincronizacion Calsavex_Tracking OK." note. Calling it `trackingPath` suggests a filesystem path, so I'm renaming the local to `trackingMessage`. The null-or-whitespace guard and both branches keep the same logic.

The file also declares `using RedoAction = System.Windows.Input.ApplicationCommands;`. The name is unclear, and nothing I'm touching uses it, so I'll drop it. I still need to confirm that no other part of the file uses `RedoAction` before it goes. The same kind of cleanup is going on in sibling panels. A build is the real check here. If a test exists, it should only confirm that the status text is unchanged for both the successful and the failed export.